The world-space bounds of the background area are computed twice, once in the editor gizmo drawing and again in the containment check. If either copy is edited alone, what the editor shows and what the game tests will drift apart. The calculation should live in one place.

Right now the gizmo drawing code, next to the Gizmos.DrawCube call, fills worldLeft, worldRight, worldTop and worldBottom from transform.position plus the rectArea offset and half of its width or height. It does this so the values can be inspected in the editor. AreaContains repeats the same four assignments before its strict comparisons. The two copies match today, but nothing keeps them matched.

I'll move the four assignments into one private helper and call it from both places. I considered caching the bounds once at startup, but the transform can move, and AreaContains recomputes on every call, so I keep that. Using locals inside AreaContains would also work, but then the inspected fields could disagree with what the check uses. Behaviour should not change: the formulas are identical, and the strict greater-than and less-than checks stay as they are, so a point exactly on an edge still counts as outside. A test should pin down three things: an interior point returns true, a point exactly on an edge returns false, and moving the transform shifts the bounds that AreaContains uses.